The video frame-stepping and marking handlers in the PowerFrail views carry noise that makes them harder to read. There are redundant (double) casts on values that are already doubles, and a throwaway local exists only to seek to the start. The timer pages across the app also spell out zero-length TimeSpans in full. I'd like this code tidied so the intent reads at a glance. Stepping, clamping and start/end marking must keep behaving exactly as they do now.

In PreviousClicked the handler checks whether videoPlayer.Position.TotalMilliseconds is at least framerate. If so, it steps back by framerate. Otherwise it seeks to TimeSpan.FromMilliseconds(min), where min is a local set to 0.0 only for that purpose. The forward handler compares against max minus framerate, with max taken from videoPlayer.Duration, and adds framerate. SetInicio and SetFinal store the position in seconds by dividing by 1000.0. Each of these wraps TotalMilliseconds, or a sum built on it, in a (double) cast. TotalMilliseconds is already a double, so the casts add nothing. The arithmetic is probably double too, though I should confirm framerate's declared type before dropping the casts around the sums. The min local is better expressed as TimeSpan.Zero, which names the intent directly.

I'm not touching the comparisons or the clamping branches, only their expressions. The boundary cases therefore stay the same: a position exactly equal to framerate steps back to zero, and a position below it clamps to zero. The same goes for the forward check against max minus framerate. In the timer pages I'm replacing new TimeSpan(0, 0, 0, 0, 0) with TimeSpan.Zero, including the odd "00" variant, for consistency. The 10-second target TimeSpans there stay as they are. A test should pin stepping back from a position below framerate landing at zero, stepping back from exactly framerate, and inicio/final being recorded in seconds.